After the scheme is reloaded with "Перечитать схему", edits no longer mark the window as modified: the title never gets its trailing " *". Also, when the user closes the window, agrees to save, and the save fails, the window closes anyway and the unsaved edits are lost. The title should track edits after a reload, and a failed save on close should keep the window open.

MainForm hooks UpdateTools to _docView.Document.Changed once, inside the load handler. A reload probably puts a different document into the view, so that handler stays attached to the old document and edits to the new one never refresh the title. I would rather subscribe in the constructor to the view's DocumentChanged, which probably reports changes from whichever document the view currently holds, than re-hook after every reload. I still need to check that it does. In OnFormClosing, the Yes branch calls Run(() => Infr.SaveAllData()). Run catches the exception, shows it and returns nothing, so the close goes ahead. I'll have Run return whether the action completed and set e.Cancel to the negation of that result.

The test builds a diagram, saves it, and clicks the reload menu item. It then asserts there is no "*" in the title, moves the point node, and expects the title to end with " *". To make the save fail, I delete gscheme.xml and create a directory with that name. Then I invoke the protected OnFormClosing through reflection, answering "Yes" to the prompt. That needs CloseDialogsDuring to accept an answer and click the button with that text; the exception dialog has no such button and is simply closed. Finally, I assert that closing was cancelled and that Infr.IsModified is still true.